Nested CSS rules that begin with a bare tag and contain a selector list lose every selector after the first comma. For example, "nav { ul, ol { margin: 0; } }" compiles only one selector built on "ul", and "ol" is silently dropped. Each selector in the list should reach the output, giving "nav ul" and "nav ol", so nested selector lists behave like top-level ones.

When ReadRuleDeclarations has already consumed a tag, this branch reads the remaining selectors with ReadSelectors. It then builds one Selector whose Tag is that tag and whose Next is selectors[0], and gives the rule only that one selector. Anything after the first comma is read from the lexer and then thrown away. The existing comment says as much. There is a second problem. For "ul, ol" the token right after the tag is a comma, so selectors[0] is really the empty part before that comma and "ol" is selectors[1], so selectors[0] should not be chained as Next.

My fix is to check lexer.Is(LexerTokenType.Comma) before reading. If a comma follows, the tag stands alone and gets no Next. Either way, I replace selectors[0] with the tag-headed selector, or add it when the list is empty, and pass the whole list to the Rule. This keeps "ol" as the second selector in the comma case, because only selectors[0], the part before the comma, is replaced. I should confirm that ReadSelectors returns a list I can assign into and that Rule.Selectors accepts it. Tests should cover "ul, ol" giving "nav ul" and "nav ol", and "ul li, ol" giving "nav ul li" and "nav ol".